Once the run ends and the player declines the resurrect, the game should carry them from the results to the main menu. The steps along the way are the best-score hint on the results, the mission-complete screen with its Continue button, and the incentives with their gift popup. Today nothing checks that this whole chain works end to end. A broken step would strand players after every run, so the full way back needs to be covered.

The existing tests stop at or near the results. `TheRunsBestScoreIsKeptWhenTheProgramQuitsOnTheResults` covers quitting there, but no test follows the flow further. The in-game scene now adds a "HighscoreHint" under Result, a ContinueButton on MissionComplete that sends "GoNext", and an Incentives "GoNext" that loads the main menu level. `GUI3DTransition` now takes its hidden pose in Awake, so the hint can start out of Show and only come in once the score has counted up. I want one test that rides to the resurrect offer and declines it with `RideToTheResurrectOffer(true)`. It then checks that the HUD score text matches the formatted score and waits until the flow settles on "Result" with no transition running.

The test asserts the hint is not shown, presses Return, and after 30 frames expects it shown and the saved highscore to equal the run's score. That pins the best score being kept. A second Return should reach "MissionComplete". Tapping ContinueButton should reach "Incentives" with "SpecialGift2Popup" as the current popup. Return accepts the gift. The store answers unpaid, so the incentives should go on and the main menu should load within 300 frames. Finally `PlayerLoop.Errors` must be empty, so no step can fail quietly. The frame counts are guesses for transition time, so I use condition waits where I can.